The smart-tag implementation class that offers "Implement '<method>'" actions is hard to read and maintain. It calls edit-remapping, text-position and project-query helpers through short, meaningless member names, and its tag and action properties are named differently from the same members in the other smart-tag classes. The shared smart-tag and edit-remapping API is being given consistent, descriptive names, so this class needs to follow it and keep building. Its behaviour must not change: the same edits keep, move or drop the tag, and the same actions appear with the same text and icon.

Today CreateSmartTags remaps the tracked method-name range through EditApplier.c, builds the range end with m_Position.b(MethodName.Length), and compares the result against default(EditApplier.RemapResult) and RemapResult.b. It returns ApplyResult.a, .e or .b, and fills ApplyOutcome through a field called a. IsSupported uses TextPoint.j and TextPoint.o. Elsewhere the class calls Project.s4 and passes Project.j5 to MethodGroup.group.Load. None of these names says what it does. The only guide is the comment above the remap, and that comment itself talks about "result b". The shared API is being renamed to Remap, GetFlatSpan, IsBefore/IsAfter, a `+` operator taking a TextOffset, and readable enum members. Once that happens this file stops compiling, so it has to move with it.

The mapping has to follow meaning, not position. The default remap result means the range survived, so I move m_Position with the Remap overload that takes a point, build the new span with GetFlatSpan, and return Keep. RemapResult.b is the edit-inside case, which drops the tag, so it becomes EditInside and returns Remove. Every other result returns Unaffected. In the other smart tags, EditAfter leads to Unaffected and EditBefore leads to a shift, so the default value probably corresponds to the shift case. I still keep the comparison against default(...) instead of guessing which named member that is. I also rewrite the comment so it describes edits instead of letter names.

I considered inventing local wrappers so the body could stay as it is. I rejected that, because the point is one vocabulary across all smart tags. The other tag classes are being brought to the same names: IsEphemeral replaces HasPreview, SuppressPreview, IsVisible and IsPreviewable, and Enabled, Text and Image replace the various action property names. So HasPreview becomes IsEphemeral, still returning false. On the action class, IsEnabled becomes Enabled, DisplayText becomes Text and Icon becomes Image, with the same getters. The end-of-name point is written as m_Position + new TextOffset { Columns = MethodName.Length }, which matches how the rename tag now builds its range and how the implementation tag now offsets its end points.

The edge cases sit in IsSupported and the range end. The point must be rejected only when it is strictly before the start or strictly after the end of the name. Both endpoints stay supported, so IsBefore and IsAfter need the same strictness the old j and o had, and that still needs a look in TextPoint. Class.e in the entity-range check keeps its unclear name. It is not part of this rename, and I leave it alone. Project.Unit and QueryRdb must be the same members as j5 and s4, with the same RdbKind.IncludeBaseClassDeclToDeclLinks argument and flag.

A test should pin down behaviour rather than names. An edit before the method name shifts the tag and returns Keep with a span of MethodName.Length. An edit inside the name returns Remove. An edit elsewhere returns Unaffected. IsSupported is true at the first and last boundary positions and false one column outside them. The actions report enabled, the "Implement '...'" text with and without " inline", and the bulb icon.